When another app has taken over the drabetro-windows link through the user's own Windows default-app choice, sign-in can no longer return to DRABETRO. Registration quietly reports failure and nothing tells the user. At launch, the app should explain this and offer to open Windows' Default apps settings for DRABETRO (Windows), so the user can hand the link back.

Today `AccountProtocol.RegisterInstalled` returns false when a UserChoice entry points the protocol at a different program. It still writes our own open command under Software\Classes. Nothing acts on that false result, though: launch carries on and the user is left with a sign-in that never comes back. The choice belongs to the user, so I won't try to rewrite it. The right move is to send them to the place where Windows lets them change it. That is the Default apps settings page, opened for our registered app name, with "DRABETRO (Windows)" URL-encoded in `registeredAppUser`. The request goes through the shell opener we already use, not a direct process start.

`Program.Launch` should log "sign-in return registration: routed to another app" to standard error. It should then show a DRABETRO prompt, and on Yes ask the shell to open `ms-settings:defaultapps?registeredAppUser=DRABETRO%20%28Windows%29`. I'll extend the existing UserChoice test to drive launch on the UI thread and click Yes when the DRABETRO form appears. Standard error gets captured through a synchronized writer, because the UI thread writes to it. The test should assert the routing message is there and that nothing says "failed". The opener log may already hold entries from earlier tests, so I'll record its length first and wait only on the new text for the settings address, since the open happens asynchronously.